In the stamping flow of CFDIService, the local variable that holds the path of the saved stamp backup has a misleading, unclear name. It suggests a UUID rather than a file path. That makes the ambiguous-stamp error handling harder to read and maintain. The variable should have a name that says what it holds, with behaviour unchanged.

After the PAC answers, CFDIService calls ResguardarTimbre with the invoice id, the document and the response. It stores the returned path in a local named uuiePath. The name is unclear. It reads like a UUID-related value, but the comment says it is the path of the saved stamp backup. That path gets quoted in the message passed to TimbradoAmbiguo.MensajeTimbradoSinGuardar when PersistirTimbrado fails. Anyone working on this catch block has to stop and work out what the value is. I'll rename it rutaResguardo, which matches the Spanish naming around it (ResguardarTimbre, carpetaXml) and says plainly that it is the backup's path.

This is purely a rename. The assignment and the single use in the TimbradoAmbiguoException message both change, and nothing else does. Other modules are getting the same cleanup for unclear locals (filtroNoGlobal, totalGuardado), so this follows the same convention. No behaviour changes, so no new test is needed. Existing tests that check the ambiguous-stamp message still contains the backup path should keep passing as they are.